The generated device-model files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry many using directives that nothing in them uses. Some of these point at namespaces that may not resolve cleanly. Strip each file down to the imports it actually needs, so the code is easier to read and builds cleanly.

This file already qualifies its BrinoLin imports with global::. That matters because inside ZenbeFen.Components.BrinoLin a bare BrinoLin would bind to the enclosing namespace first. The file still imports BrinoLin.Application.DataObjects.Components, BrinoLin.Application.DataObjects.Communication, its Parameters child, and ListItem.RuleList. As far as I can tell none of their types are referenced here, so I drop those four. I keep System.Drawing, Localization, the EDDDataTypes and Frameworks namespaces, and the Font alias, since the body probably still relies on them.

The sibling files need the same cleanup. Where a file still uses bare BrinoLin imports inside the namespace, I switch it to global:: so the lookup is unambiguous, and I remove the unused ModelImpl, Model and service imports. The check is simply that the project still compiles with no missing-type errors. I should also confirm that no extension methods came in through a removed namespace, because dropping one of those would only fail at the call site.